The periodic trailer debug log line carries an articulation angle between truck and trailer. That field adds noise we don't use when diagnosing coupling and trailer-brake issues. Drop it so the line keeps only coupling state, the two speeds, kingpin distance and the two bus values, and is easier to scan.

Right now the Debug.Log call formats eight values. Among them is a Vector3.SignedAngle between the truck's forward and the trailer's forward around Vector3.up, printed as "angle {5:F0} deg". I only read this line for coupling and data-bus state: whether fifthWheel.IsCoupled holds, how far the kingpin sits from the joint anchor, and what DataBusKey.FifthWheel and DataBusKey.IsTrailerBrake contain. The angle is clutter here. Leaving the format string alone and just dropping the argument would shift every later placeholder onto the wrong value. So I take out the "angle" segment and its argument together, then renumber the bus placeholders from 6 and 7 down to 5 and 6.

The invariant culture, the speed conversion and the distance calculation stay the same. I should check that the index count in the format string matches the argument list exactly. A leftover {7} would throw a FormatException at runtime, not fail at compile time. A test should pin down that formatting the line with the current arguments succeeds and the output no longer contains "angle".